The daily count report (api/app/report/count-report-list) should agree with what a viewer sees in the Y, W and K record lists. A viewer's lists show only qualified records. A Y record with an unknown result is left out too. The report's per-day Y, W and K counts for a viewer may still include records the viewer cannot see. The report should count only records visible to that viewer, so its totals match the lists, and a test should lock this in.

The viewer test inserts three Y records (IsQualified true, false and null), two W records (Qualified and Alert) and two K records (合格 and 报警). It then checks that the viewer's Y list has a TotalCount of 1, that the OnlyAlert Y query returns nothing, and that the W and K lists each hold only the qualified item. Nothing checks the count report. It probably aggregates records without the viewer's restriction, so the daily totals could disagree with the lists and no test would notice.

I'm choosing to extend this same test rather than write a new one. The fixture already has the right mix of qualified, alert and null records, and the list assertions already show what the viewer should see. The report needs a date to bucket by, so every record gets a time on Today: TestTime for Y, RecordTime for W and K. Without it they would likely fall on some default date, and the day I look up would be missing or wrong. I select the entry with Assert.Single on Day == Today, then assert the Y, W and K counts together as one tuple of (1, 1, 1). That shows the viewer's report counts exactly what the lists show: a null IsQualified is not counted as qualified, and alerts are excluded.

If the report doesn't yet respect the viewer's restriction, the report service needs the same filtering the list services use. That code still needs a look. Separately, the service tests get an extra Y01 record with IsQualified null. That probably checks that unknown results are not counted as alerts in the machine-level figures.